The service layer no longer resolves `GlobalHelper` cleanly. The name probably now matches more than one type, which breaks the build or risks binding to the wrong helper. These calls are in the WeChat barcode payment code and in the other payment, configuration, SMS and HTTP classes.

Every error-logging call should keep using the business-layer helper that writes to the database and returns the message text used as the result description. Payment failures must still be logged and reported as they are today.

In this WeChat barcode payment class, failures go through `GlobalHelper.WriterErrorLogToDataBase`, and its return value becomes `result.Desc`. This happens in three places: the communication-failure path when `return_code` is missing or FAIL, the unknown-result default branch that sets `State = 4`, and the catch block that sets `State = -1`. The simple name `GlobalHelper` is probably now ambiguous. The likely cause is another type with that name reachable through the file's using directives. The compiler would then reject the call or pick a type whose `WriterErrorLogToDataBase` does something different. The helper I want is `Ixdenex.MiddleWare.Business.GlobalHelper`.

I could drop or reorder a using directive, or add a using alias. I prefer writing the fully qualified name at each call. It keeps whatever else the file imports, it makes the target obvious to a reader, and it still holds if more same-named types appear later. The same fix applies to every call site in the service layer: the other MicroPay and mini-program login code, order query, the UMPay, YunPay, FuYou, CCB and CIB configuration loaders, the HTTP sender and the SMS sender. I will still need to search the project for any remaining unqualified uses. The arguments, tags and message strings stay exactly as they are, so the logged records and the returned descriptions do not change. A test should confirm that the project builds and that each failure path, including the exception path, still writes a log entry. It should also check that `Desc` or `Msg` carries the helper's returned text with the same `State` values as before.